Each covariate on the patient carries its own name as a hand-typed string that repeats the field name, and those strings can quietly drift from the fields they describe. The creatinine clearance symbols also look misleading where they are declared: they list a unit there, but their real conversion factor is only applied later in the patient constructor. I want each symbol fully described where it is declared, with its unit, default value and conversion factor together, and with no redundant name string. Behaviour and values shown to users must stay exactly as they are.

Today every covariate and derived quantity on XPatient is a Symbol built from a name, a unit and a population value. The constructor stores the name, stores the unit, and copies the population value into PopValue, Value and Vini. Factor starts at 1. CLcr and CLcrN are the exceptions. They need a factor other than 1, so the XPatient constructor calls SetUnit on them afterwards: 0.06 for mL/min, and 0.06 / 1.73 for the normalised form. UnitValue divides Value by Factor, so until that constructor runs, those two symbols report their values as if in L/h.

There are two problems. First, the Name string duplicates the field identifier in every declaration, and nothing keeps the two in agreement. Second, the unit and the factor for clearance live in two places. The field initialiser says "mL/min", but the factor that makes that label true is set somewhere else. Someone reading the declaration block cannot tell that CLcr's 100 * 0.06 is 100 mL/min expressed in L/h.

I plan to drop the Name field and change the constructor to take the unit, the population value and an optional factor that defaults to 1. The default leaves every existing declaration with factor 1 unchanged apart from losing its name argument. CLcr then takes 0.06 and CLcrN takes 0.06 / 1.73 directly, and the XPatient constructor can go away entirely. I considered keeping the constructor and only removing the names, but that leaves the split between declared unit and applied factor that makes the code hard to read. Putting the factor in the initialiser also removes the ordering issue, because nothing can observe a half-configured symbol.

I also need to be sure that moving the factor into the constructor does not change any numbers. The constructor assigns Factor and then sets PopValue, Value and Vini directly, not through UnitValue. The stored values therefore stay in standard units (L/h), just as they did when SetUnit ran later. SetUnit probably only replaces Unit and Factor without rescaling Value, but I should confirm that. If it did rescale, the old and new initial values would differ. SetUnits(Settings) still changes units for height, weight, creatinine and liver function after construction, and that path is untouched.

Removing Name breaks any code elsewhere that reads Symbol.Name. That is probably code for display, serialisation, or matching symbols to expressions or settings keys. I need to search the project for those uses and give each one a replacement, for example the field name via nameof or an explicit mapping held by the caller. Anything that reflected over Name to build labels has to produce the same strings as before, so that saved data and user-visible text do not change. Something may also have depended on the XPatient constructor existing, such as a parameterless-constructor check or a derived class calling base(). A default constructor still exists implicitly, so this is probably fine.

A test should check that a freshly created XPatient has CLcr.UnitValue and CLcrN.UnitValue equal to 100 within floating tolerance. It should also check that their Value and PopValue are 6 and 6 / 1.73 in L/h, and that every other symbol has Factor 1. A second check should call SetUnits with non-default settings and confirm that the clearance factors are left alone while the affected covariates convert as before. Any code that used Name should have a test showing it still produces the same labels.